In the pause panel, FootPrint and Line act as two separate checkboxes. Both can be checked at once, and unchecking either one does nothing to the trail setting, so the panel can show something different from what is actually in use. They should work as a single choice. Choosing one unchecks the other. Clicking the one that is already checked leaves it on. Also, after leaving a level back to the level list, the HUD should offer the way back to the chapters, not back to the level.

The pause panel's FootPrint and Line toggles are independent today. Turning one on sets GameData.Instance.IsFootPrint and switches the trail material. Turning one off changes nothing, and the other toggle keeps its checked state. So after picking Line, FootPrint still shows as checked, and you have to click a checked toggle to get it to mean anything. I want the two to behave as one exclusive choice. Selecting Line should show FootPrint as off. Clicking the checked Line again should keep it on and leave the flag untouched. Going back to FootPrint should then take a single click that sets the flag and the "FootPrint" material. The likely fix is to put both toggles in one group that does not allow switching off, rather than adding more guards in the handler. I rename the test to match and check the panel's reported state ("toggle Pause/Panel/FootPrint: off") after choosing Line.

The second part concerns the HUD when the player backs out to the level list. Nothing checks which HUD back button is visible there. The scene builder now hides BackToLevel and shows BackToChapter when BackToLevel is clicked. The Escape path still needs a look to confirm it ends in the same state. After pressing Escape from play into the level list, the test should assert that HUD/Bottom/BackToLevel cannot be found and HUD/Bottom/BackToChapter can, and that no player errors occur.